UI images set through GUIHelper.SetUITexture sometimes come up blank. This happens when another resource of a different type, such as a prefab or material, sits at the same Resources path as the texture. Screens should show the intended texture whatever else shares that name.

SetUITexture calls Resources.Load(path) without a type and then casts the result with "as Texture". When several assets share a path, the untyped load returns whichever object Unity finds first. If that object is not a texture, the cast quietly yields null, and the UITexture gets no mainTexture. The code reports no error, so the image is simply empty. Renaming assets would avoid the clash, but that is fragile. The better fix is to tell the loader which type I want by passing typeof(Texture). Resources.Load<Texture> would work just as well. I am staying with the non-generic call plus the cast because it keeps the existing line's shape.

A null or empty path still gives null, as it does now. A path with no texture at all also still gives null. The shader choice and the scale handling stay as they are. Other untyped loads in the project that are cast to Texture2D may have the same weakness and probably deserve a look. A test should put a texture and a differently typed asset under the same Resources name, then check that SetUITexture assigns the texture.